The "win fast" achievement (ac_winfast_loop) is awarded whenever a battle ends within 25 seconds, even when the player loses. A quick defeat should not earn a speed-win achievement. Only a won battle that ends fast should count, and the end-of-battle tests should cover this.

In AchievmentsController.calculateAchievments, the fast-win branch checks only gs.TimePlayed <= 25. It never looks at gs.Win, so a loss that ends in 20 seconds reports ac_winfast_loop and adds it to acquiredAchievements. The fix is to require gs.Win == 1 as well, which matches how Win is set in the test's stats. I'm leaving the rest of the branch alone, including the Facebook posting that probably follows the report. A loss keeps reaching the other checks as it does now.

In EndTests, the Calculate helper hard-codes a one-minute win. I'll give it optional win and timePlayed parameters whose defaults keep that behaviour, so the existing tests are unaffected. The new test starts a level and calls Calculate with a loss at 20 seconds, then asserts the achievement is not acquired. It then calls it with a win at 20 seconds and asserts the achievement is acquired. That pins both sides of the condition.